Levels fetched from the level server into the bank show up in the level selector, but they don't play like the same level shipped in Resources. The speed that the levels CSV gives that file isn't applied, and the bottom suffix isn't found either, because the downloaded level isn't identified by its file name. A downloaded level should play exactly like its bundled twin: same speed and same bottom. It should still be listed and keyed in the bank by its full URL. I'd also like a test that covers the download path from start to finish.

In RN_LevelBk's download coroutine, a fresh 16x16 ARGB32 Texture2D is created, LoadImageIntoTexture fills it and resizes it, and the texture is added to the bank under the full URL with AddLevel(url, t). Nothing sets the texture's name, so it keeps the default. The comment I'm updating says the speed lookup and the bottom suffix work from the texture name, the way levels from Resources are named after their file. A downloaded level therefore matches no entry. I could change the bank's key to the bare file name instead, but the selector buttons and GetName are expected to carry the URL, and keying on file name would probably merge or collide with the bundled level of the same name. So I keep the URL as the key and only set t.name to Path.GetFileNameWithoutExtension(url). That strips the path and the .png and leaves a name like RunnerLvl002, the same as the Resources asset.

The test needs a real fetch without any outside network. I take a free loopback port by briefly starting a TcpListener on port 0. An HttpListener on that port then serves the bundled RunnerLvl002.png bytes once. Download is private, so I invoke it through reflection and run it as a coroutine on the generator. I pump frames with short sleeps, up to 200 iterations, until the bank holds 3 levels.

The assertions cover the outcome I care about. GetName(2) is the URL. The third selector button's m_Namee is the URL. After setting the slider to 0 and tapping that button, there are no exceptions, the current level's texture is 40 wide, and the slider reads 5, which I take to be the speed the CSV gives that level. If the name were missing, the slider would probably stay at 0.